Many game scripts end their methods with a call to `GunshipGameLogShow.Instance.FuncShowLogic()` or `GunshipGameLogShow.Instance.GameShowUpdate()`. Examples include the border tool, radar, particles, pickups, weapons, audio and AI states. These calls do no work for the method they sit in. Still, they run on every invocation, including per-frame updates, and they tie every script to that singleton. They also clutter the code and make each method's behavior harder to read. I want all of these trailing log calls gone, so that each method does only its own work and its behavior is otherwise unchanged.

In `BorderToolEasy`, the bounds setup, storage, the per-step progress method, the length/width/height calculation, and the repository writers for bounds, config and map all finish with a call to `FuncShowLogic` or `GameShowUpdate` on `GunshipGameLogShow.Instance`. Some come after `streamWrite.Close()` and others after nested loops. They never feed into the method's result, and none of the method's state depends on them. The same pattern appears in many other classes: `BetweenNum`, `SO_Radiu`, `ArrowAimPath`, `SO_Particle`, `SO_PickUp`, `SO_HeightManager`, `BallisticDejectile`, `Heading`, `ArmamentImpact`, `SO_Para`, `AudioDebark`, `SO_TrackDejectile` and `AttackCondition`. Several of these run inside `Update`. The calls seem to be blanket instrumentation, not logic.

I could make the calls conditional, for example behind a debug flag, or move them into one central place. But nothing in the methods uses what the calls produce. Keeping a switch would leave the coupling to the singleton in every file. Deleting the calls outright is the simplest route and the easiest to review. I'm not adding anything in their place.

The edge cases are early returns where the call sits just before the `return`. Examples are the `NO_EFFECT` branch in `ArmamentImpact`, the `return 117` branch in `SO_Para`, and `SO_HeightManager`'s interpolation just before it returns the height. There I remove only the log line and leave the return value and the order of everything else alone. In `ArmamentImpact`, the comment saying "Runs even when no effect was spawned" describes the log call, so it goes with it. Other comments in that method still describe real behavior and stay. Blank lines left behind don't matter. Once every call site is gone, the `GunshipGameLogShow` class itself probably has no remaining users. Whether it can be deleted needs a check across the whole project. Scenes or prefabs might reference it, so I'll search before touching it.

A test should confirm that the behavior of these methods does not change. The bounds and config files written by `BorderToolEasy` should have the same contents. Weapon, pickup and AI state transitions should behave the same. The project should also compile and run with no remaining calls to `GunshipGameLogShow.Instance` in these scripts.